In Classic mode, pausing shows "Paused" but the game probably keeps running underneath, so joystick input can move the ship and the score can change. Pause should truly freeze play. Quitting, reached from the pause state, should lead back to a working, fully shown menu.

Today PauseQuitAndTheBackKey only checks that the "Paused" label appears and goes away, then presses QuitButton during live play. Nothing tests that gameplay actually stops, so a pause that merely draws a label passes. I want the test to hold horizontal joystick input on mera_joy_X for 2 seconds while paused, then require the score to read "Score: 0" and the ship's local x to stay at 0. Freezing time alone is probably not enough: movement that ignores delta time, or a controller reading the axis directly, would still move the ship, so the controllers likely need to stop taking input while paused too.

Quit should be pressed from the paused state. The test should then see "Space game" at once and "Menu:" after another second. That checks that whatever freezes play is undone on the way out. A menu left frozen would never finish showing. The menu tests now wait briefly after dialogue buttons, which suggests UI transitions that need time running. The arcade ad expectations change as well, so the game-over flow needs a look in the same pass.